The service hosts are built through the framework's WS-Trust service host factory, not the project's own WS-Trust hosting and bindings. Hosting should run entirely on the project's implementation, so endpoint setup and bindings stay under our control and behave the same in every host.

Today this file aliases WSTrustServiceHostFactory to System.ServiceModel.Security.WSTrustServiceHostFactory, and at least one other host file does the same. Hosting therefore still goes through the framework type, even though the project now has its own WS-Trust bindings: a shared base for message and transport-with-message-credential security, plus user name, Windows, Kerberos and issued-token variants. I keep the alias and point it at NorsaNo.IdentityModel.WSTrust.WSTrustServiceHostFactory. The file imports both System.ServiceModel.Security and NorsaNo.IdentityModel.WSTrust, so without the alias the bare name would probably be ambiguous. Keeping the alias also leaves every call site as it is.

In the throttling setup I write System.Environment.ProcessorCount instead of the bare Environment. Code inside the NorsaNo namespaces may pick up another Environment name, and the full name leaves no doubt which one the core count comes from. The other host file needs the same alias change so both files use the same factory. A test should check that hosts build through the project factory, expose endpoints with the new bindings, and still size throttling from the processor count.